In the CPF validation routine, the array that holds the eleven parsed digits of the CPF is named as though it held the weights. The weights are actually the literal (10 - i) and (11 - i) factors. The misleading name makes the check-digit logic harder to read and review. The array should be named for what it holds, with validation behaviour left exactly as it is.

The method fills an 11-element int array by parsing each character of CPF. It then computes the first check digit from the first nine entries weighted by 10 - i, and the second from the first ten weighted by 11 - i. In each case a remainder of 0 or 1 requires the digit to be 0, and otherwise the digit must equal 11 - resto. The array is called arrPeso, but the weights never live in it; they are the inline multipliers. The comment above it about weights of 10 to 2 and 11 to 2 sits right on top of the array and reinforces the confusion. Renaming it to digitosCPF states that it holds the CPF's digits and makes each product read naturally as weight times digit.

I considered pulling the weights into a real array so that the old name would fit. That would change logic for no gain, so a pure rename is cleaner. Every use of the array needs updating: the fill loop, both sum loops, and the comparisons against indices 9 and 10. If existing tests cover valid and invalid CPFs, they should pass unchanged, since behaviour is identical.